The shared ticker-plant message types are moving their header and OHLC members to TickerPlant naming, but the option-chain and IV screens still read the old LorvaDex member names. These cover the message header's segment, instrument type and timestamp, and the NSE, NCX and FOREX OHLC blocks. As things stand the UI no longer compiles against the updated message types. The UI should use the new member names everywhere and behave exactly as before. Contract keys, close prices, spot prices, strikes and timestamps must come out the same, so option-chain and IV updates still match their rows.

Several places in this file reach into message objects through members named after LorvaDex. One is the NSE and NCX open-interest and touchline handlers, which pass m_objLorvaDexMsgHeader.m_nSegmentId and m_nInstrumentType into CNSEFAOTouchlineDetail.CreateKey or CNCXFAOTouchlineDetail.CreateKey and return -1 when no key can be built. The FOREX contributor touchline reads m_objLorvaDexTPContributorsFOREXOHLC.m_nClosePrice to set m_nSpotPrice. The strike and IV routines read the closing price from m_objLorvaDexNSEFAOOHLC or m_objLorvaDexNCXFAOOHLC, and the timestamp from m_objLorvaDexMsgHeader.m_nMsgTimeStamp.

The message classes now expose these members under TickerPlant names: m_objTickerPlantMsgHeader, m_objTickerPlantNSEFAOOHLC, m_objTickerPlantNCXFAOOHLC and m_objTickerPlantTPContributorsFOREXOHLC. Every reference to the old names breaks the build, so the job is to point each access at its renamed member. Nothing about what is read or how it is used should change.

I could add forwarding properties under the old names on the message classes and leave the UI alone. That keeps two names alive for the same data and only postpones the cleanup, so I would rather update the call sites. I am also not renaming local variables such as l_objLorvaDexNSEFAOTouchline, or types such as CLorvaDexTPContributorsFOREXTouchline. The FOREX touchline type keeps its name here and only its OHLC member changes. Widening the rename would add churn without fixing anything.

The details to preserve are the ones that give the values meaning. CreateKey must receive the same arguments in the same order: segment id, instrument type, FT code, instrument, expiry, strike and option type. Other screens build keys the same way, and a mismatch would silently stop updates from finding stored rows. The scaling stays as it is. NSE strike and close are divided by 100. NCX strike and close are divided by 10000. The FOREX close is multiplied by 0.0001, so 831250 becomes 83.1250. The (Int32) cast on the NCX timestamp also stays. The nonzero check on the FOREX close price and the FT code comparison before setting the spot price stay unchanged too.

The same rename has to land in the other UI files that build NSE, NCX or equity keys, store close prices, or convert message timestamps with the 1980 epoch. Otherwise the project still will not compile, and keys could drift between screens. One of those files also has a now-unneeded using directive for a service namespace, which probably goes with this cleanup. I still need to search the whole project for any remaining m_objLorvaDex member access, including files I have not opened yet.

Compiling proves most of this, but a few behavioural checks are worth writing down. For the same NSE contract, an open-interest message and a touchline message should yield the same unique key. The same should hold for NCX. A touchline with a known closing price should give the expected scaled close and strike for NSE and for NCX. A FOREX touchline with a nonzero close and a matching FT code should set the spot price to the close times 0.0001. A zero close should leave the spot price untouched. The message timestamp should still feed the expiry-time calculation unchanged.